Code in the app sends and handles message actions that this enumeration does not define yet, such as stopping the countdown and popping up the tutorial dialog. The enumeration should cover every action the app exchanges, so the messenger and its handlers agree and everything builds.

The enumeration currently ends at SetFocus = 8. It holds IsFirstAppOpen, AutoDealingUnfinished, RequestReboot and SetFocus, among others. This is probably MessageActionType. The main window's switch already has a StopCountdown case that calls WindowFlashing, and the tutorial code wants to send a pop-up tutorial action. Neither has a member here. Callers also drifted to names that do not exist, such as Reboot, FocusOn and ShowTutorial. I am fixing those callers to use RequestReboot, SetFocus and PopUpTutorialDialog rather than renaming the enum members.

I keep values 0 through 8 exactly as they are and append the new members from 9 to 18. Anything that stores or compares the raw numbers then keeps its meaning. Some names, like APP_REDIRECT_TO_NEW_WINDOW_ONLY_FES and RemoveAdd, are unusual, and their intent is unclear. I keep them as written because other code probably refers to them by those names. The sibling toast enum also gets ReadyToReboot = 4 and TOAST_INSTALL = 5. The toast builder moves to the UpdateBehavior and ToastAction names it now uses. A test should pin each numeric value and check that the window's handler responds to StopCountdown, RequestReboot and SetFocus.